Several test classes repeat the same hand-typed list of infusion form fields (Dextrose 5%, code 3, "None" additives) whenever they need an infusion row. The copies can drift from the infusion tests' own fixture. These tests should share one infusion fixture, so a change to the infusion form only needs updating in one place.

In this medication test, AddIsNotHeldBackByAnInfusionBeingEdited posts a footer add to rptInsusion with an inline field list: txtFootFluidType=Dextrose 5%, hidFootFluidTypeCode=3, txtInfTime, txtAdditives=None and txtMedTIme. PageTests posts the same list twice. InfusionTests already has a Saline array that covers those fields and also sets txtFluidType. Rather than add a fourth copy or a new shared helper module, I'll make InfusionTests.Saline Public and point every caller at it. That keeps a single place that knows what a valid infusion submission looks like.

This test only checks that editing an infusion doesn't block adding a medication, so which fluid it uses doesn't matter. The PageTests save test is different: it asserts the ER_INFUSION contents. Its expected value must change from "1:3:None:U001" to "1:1:KCl:U001", because Saline uses fluid code 1 and KCl additives. I should probably also scan the rest of the project for other copies of the old Dextrose field list.